The result codes returned by interactive input (selecting objects, picking points) now go by one consistent set of names across the project. The UI code that toggles "include in specification/calculation" for generic objects, bound entities and assembly occurrences, and the length-picking prompt, still compares against the older k-prefixed names, so it no longer builds against the current input API. The code should compile again and keep its behaviour: commands typed during selection still run, a confirmed selection is still applied, and Esc still leaves the prompt.

Today this file checks the return of input.SelectObjects and input.GetPoint against InputResult.ResultCode.kTransitCommand, kSelectionChanged, kOk and kCancel. The same three-way pattern repeats in three selection loops: for generic object instances keyed by objIDToInstDict, for entities in boundEntMap, and for assembly occurrences in asmOccMap. In each, a command result reads input.GetCommand().CommandID and acts on every item. A selection-changed or OK result walks objIDsList and then breaks out. Cancel just breaks. Further down, the length prompt built on SelectObjToGetLenFrom treats a command result by fetching the active sheet, and everything that is not a cancel goes on to the iNearest handling.

The cause is that the enum now uses a unified vocabulary. The other files moving along with this one show the mapping clearly. IR_Command, kTransitCommand and Keyword all become Command. IR_OK, kOk and Ok become Normal. IR_Exit and kCancel become Cancel. kReturn and resultClear become Enter. So in this file I map kTransitCommand to Command, kCancel to Cancel, and both kSelectionChanged and kOk to Normal.

That last mapping is the one point worth thinking about. The old code gave both codes the same branch, so folding them into one value does not change what the loop does. A plain substitution leaves the condition reading Normal || Normal. It is redundant but equivalent, and it keeps the three loops textually parallel with one another. It can be collapsed to a single comparison in a follow-up. I would rather not restructure the branches while renaming, because the blocks are long and nearly identical, and a mechanical edit keeps review simple.

I also considered adding aliases to the enum so the old names still compile. I decided against it because the other files are already converging on the new names. Keeping both spellings would reintroduce the inconsistency this work removes.

Edge cases to check: results other than Command, Normal or Cancel, such as Enter, fall through every branch in the selection loops exactly as codes like kReturn did before. Whether those loops then repeat or exit depends on the surrounding loop condition, which I still need to look at, but the renaming does not change it. In the GetPoint block, the test is "not Cancel", so Enter and Normal both still reach the iNearest path, the same as before for anything other than kCancel. I also need to search the rest of the project for any remaining k-prefixed or IR_-prefixed codes. The other files carry related renames too, such as Util.A2R becoming AtoR and ref becoming out on IntersectWith, so the build is the real check that nothing is left behind.

A test should pin down the behaviour of each branch under the new names. Issuing a command during the include-in-spec selection must apply the command to every instance in each of the three loops. Confirming a selection must update only the picked objects and end the loop. Pressing Esc must leave the loop without changes. In the length prompt, Esc must skip the nearest-point handling, and a command must go to the active-sheet path.